The data window's alarm navigation and its per-series value conversion have no tests, so regressions there go unnoticed. With an ALARM file open, the next and previous alarm buttons should jump between alarm rows and leave exactly one row selected. With a second series chosen, the conversion dialog should show that series' own name and unit, even when the model's saved setting was made for the temperature series. Cancel must leave the data alone, OK must apply the conversion, and turning the conversion off must restore the original name, unit and values.

Today the logger-panel tests open files through `logger_panel.FileOpen` and check which data window appears, for example the 8ch window for an 8ch file. Nothing drives the controls inside `Form_DataNormal`. The alarm buttons and the Convert flow can change and no test will fail. I want two facts in this test class that work the form the way a user would, through the buttons, not through internal calls.

For alarms I build a five-row CL500-TH file, alarms.csv, whose block is given "ALARM". The temperatures are 25.00, 31.50, 26.00, 32.00 and 27.00, so rows 1 and 3 should be the alarm rows. I reach `button_alarm_next` and `button_alarm_previous` through `StandIn.Field` and press them with `PerformClick`. Then I read `SelectedIndex` on `control_DataGridView_Data1`. Next should land on 1 and then on 3. Previous should return to 1. I also assert that `SelectedRows` holds one row, because a jump that adds to the selection would still report the right index but look wrong on screen. I don't check how the form decides what counts as an alarm; I only check the rows it stops at.

The conversion case is the subtler one. I first store a `Class_ConvertSetValue` for CL500-TH through `Class_LogStickSetting.SetConvertSetValue`, built from a temperature entry (温度, ℃) and a second entry (指数, pt). This copies the situation where the setting was last saved for the temperature series. Then I select index 1 in `comboBox_Series` and open the dialog with `StandIn.Answering`. `label_Name_B` and `label_Unit_B` must read 湿度 and %RH. If the dialog showed values from the stored setting or from the first series, that is the failure I want to catch. Cancel must leave `ValueName` as 湿度 and the first value at 50.00.

Then I open the dialog again and press OK. The series should take the stored name 指数 and its first value should become 5. A third pass clears `checkBox_Enabled` and presses OK. Name and unit must come back to 湿度(%RH) and the value to 50.00. This proves that turning conversion off really reverts and does not apply a second step on top of the first.

Some cleanup is needed. The conversion marks the data as changed, so I set `form.AllData.CsvSaved = true` at the end, probably so closing the form doesn't stop on a save prompt. The saved conversion setting stays in `Class_LogStickSetting`, so teardown probably has to reset or save it, the way the other fixture now calls `Class_LogStickSetting.Save()`. The form code itself may need changes for the dialog to read the selected series' name and unit; I still need to look at how the Convert button fills the dialog.